The settings view model and its callers no longer build: several calls use named arguments that do not match the parameter names the called methods declare. The app must compile again, with each call still passing the value its author meant.

In the settings view model, `CheckNowAsync` calls `Update.CheckAsync(manual: true)`. `ShowNotices` passes `withThirdPartyLinks: true` to `LegalTextWindow.Show`. The diagnostics collection passes `deepCollection: true` to `DiagnosticsService.BuildAsync`. These names probably no longer match the declarations, which seem to use `userInitiated`, `monospace` and `runProbe`. A mismatched named argument is a compile error, so I rename each argument at the call site. Renaming the parameters back would also work, but the new declarations are probably what the rest of the code expects.

The `ShowNotices` change needs the most care. `monospace` suggests a change in how the text is laid out, not in which links appear, so I should check that the notices still look right. The same kind of fix is needed in `App`, where `ApplySnapshotSwitchesAsync`, `AddManyAsync` and one constructor call also take renamed arguments. There, `CheckAsync` now receives an explicit `false`, probably because the parameter has no default any more. A clean build is the main check. A test should also confirm that a manual check is still reported as user-initiated.